The territory jobs test for building a farm from the build list stops at the server's build acknowledgement and then jumps straight to the work-complete notice. It never checks what a player can do while the farm is still under construction. It should also cover the building panel's speed-up. Clicking the farm while it is being built and pressing the speed-up in its panel should send a cash-use request for that building. The request should cost nothing when less than five minutes remain. This matters because the free-finish rule is easy to break without anyone noticing.

Today the test clicks the market button and places a farm. It confirms the build request, then replies with a GS_COMMAND_ACK carrying TARGETIDX 104, Rice 4800 and CompleteTime 60. It checks the rice and the building's cell, then sends GS_WORK_COMPLETE_NFY and asserts the status has left BUILDING. The building-in-progress window between those two packets is never exercised. Nothing pins the speed-up path or its cost rule.

I extend this test rather than write a separate one. The harness state at that point is exactly what I need: a farm with index 104 that is still building and has 60 seconds to go. CompleteTime 60 is under five minutes, so the speed-up should be free. After the ack I send OnClick to farm().buildingObj.baseGO to open the panel. Then I fetch SelectBuildingDlg from UIFormManager and click Btn_UseCash/Sprite_BtnFrame under DragPanel_SelectBuilding/Grid. I expect GS_CASH_USE_SET_REQ from the server harness. I assert BIDX is 104 and CostCash is 0. The existing work-complete reply stays after this and stands in for the server's answer, so the final status assertion is unchanged.

The transform path is brittle, but clicking through the real dialog is the point. Calling a cost helper directly would skip the wiring from button to packet. I should check that the building being in BUILDING status actually shows the use-cash button in that grid. I should also check that the dialog builds synchronously on click, because otherwise the Find would return null. The test name changes to describe the speed-up, and the comment before the ack drops the work-done part. One edge to keep in mind is that the five-minute threshold is probably inclusive or exclusive in the cost code. Sixty seconds is far from that boundary, so this test deliberately asserts only the clearly free case.